Storage stack files can lose data in three ways. After a restart, saving a stack that was never loaded writes an empty file over the good one. A save and a load running at the same time can leave the load holding the other stack's bytes. And when a main-file record fails its checksum, the load gives up instead of reading the backup. Storage info loads have the same backup gap. Players should keep their stacks through restarts, overlapping saves and loads, and a damaged main file. The last good data should always win.

Right now `SaveToLocal` returns early only when the whole `storageStacksList[type]` is null. If the list exists but slot `number` was never loaded, `Serialize` returns 0 and an empty file goes out. The comment on `Serialize` admits this. The temp-then-copy step then carries that empty content over the main file. So I also return early when `storageStacksList[type][number]` is null. A stack that was never loaded is exactly what its file already holds, so skipping the write is correct. `Serialize` can still return 0 for a stack that is loaded but empty, and I reword its comment to say that.

The second problem is the shared static `tmpData` buffer. `SaveToLocal` fills it and then awaits the file write. `LoadFromLocal` reads into the same buffer across awaits. If one interleaves with the other, either side can read bytes that belong to a different stack. I could add a lock, but the awaits make that clumsy. Per-call buffers are simpler. The save takes a clone of `tmpData` right after `Serialize`, before its first await. The load gets its own array of `TMP_DATA_LEN` bytes, because `Deserialize` rejects any other length. I update that comment so it no longer says the buffer must be the shared one.

Third, `Deserialize` is what throws on a checksum failure. It seems to run only after the main file has been read, which is too late to fall back. I move the call inside the main-file try block and return on success. A bad record then lands in the catch, which reads the backup. The storage info loader needs the same move.

Tests should pin down four things. First, flipping one byte in a stack record and one in a storage record still lets both loads recover values from the backup. Second, after `Init`, saving an unloaded stack and then loading it returns the original level. Third, a load paused after its read keeps its own data when a different stack is saved before it resumes. Fourth, the earlier load still returns level 7 in that case.